The installer code does not follow our naming convention consistently. Some local variables carry the "as_" prefix, which is reserved for method arguments. Some parameters carry local-style prefixes ("lk_", "lb_"), or a string-style prefix on an object argument. The Next button handler still has the designer's "_1" suffix. I want the names corrected so that each prefix matches the real kind and scope of the name. That makes the code easier to read and review, and it must not change behavior.

In the installer form, the method that reads the "startpage" saved value keeps a local string named as_StartPage. The routine that loads files.config from the executable's directory keeps a local named as_Directory. Under our scheme "a" marks an argument and "l" marks a local, so I rename both to ls_StartPage and ls_Directory and update every use. That covers the TryGetValue/int.TryParse pair and the string.Format that builds the files.config path. The handler NextButton_Click_1 gets its "_1" suffix dropped. Renaming the method alone would break the designer's Click subscription, so the designer file's EventHandler line has to change with it. I'll also check that no other method named NextButton_Click already exists in the form, because that would clash.

The same cleanup applies in the other projects. InstallRouting's lk_Interface becomes ak_Interface, and Rollback's lb_Deinstalling becomes ab_Deinstalling. The ek_TraceListener local becomes lk_TraceListener. The installation delegates take an object as their first parameter, so as_Installation becomes ak_Installation. Renaming an override's parameter does not change its signature. Delegate parameter names are only visible to callers that use named arguments, and I'd still check for any. None of this should change behavior. A test should confirm that the build succeeds, that the Next button still moves the wizard forward, and that a saved startpage value still selects the right page.